The target-selection helpers on Turret, GetClosest and GetFurther, take their array under the parameter name `joing`. The name is unclear and says nothing about what the array holds, which makes these methods harder to read and review. The same helpers exist in several other scripts under the same name. The parameter should have a plain, descriptive name that is used the same way across all of these scripts. Behaviour must stay exactly as it is.

GetClosest and GetFurther on Turret walk a Transform array. They skip entries whose gameObject is not activeSelf and measure Vector3.Distance from the turret's own position. They keep the smallest or largest distance seen and return that transform, or null when nothing qualifies. Every reference inside both bodies goes through `joing`. That name is unclear to me and hides the fact that these are candidate targets. I am renaming the parameter to `targets` and touching nothing else in these methods. The comparisons, the activeSelf and null checks, the order of those checks, and the starting values of minDist and maxDist all stay the same. That keeps this a pure readability change that can be reviewed at a glance.

The same helpers live in Velcro and EnemyAI under the same parameter name. DroneGun also names a local Collider array `joing` and passes it to GetClosest. I am renaming all of these to `targets` together so the vocabulary matches across the scripts. In EnemyAI I am also renaming `closestDistanceSqr`, because it holds plain distances. It becomes `closestDistance` in GetClosest and `furthestDistance` in GetFurther, and its doc comment drops the note about the misleading name. Callers pass arguments by position, so they should need no edits, though any named-argument use is probably worth a quick search. A test should pin down that the results do not change. The nearest active target should win, the farthest active target should win, inactive entries should be ignored, and null should come back when no entry is active.